Nearly every excise and chemical rate the business returns read is zero today. That covers Form 6627 chemicals, petroleum and ozone-depleting chemicals, the Form 6197 gas guzzler tax, and the Form 720 Schedule C claim rates. A few corporate figures are also zero: the Schedule H deferral-period months, the Form 1120-H specific deduction and the Form 1120-L amortization limit. Any form that uses them would show no tax or no credit. These figures should carry the published values for the 2025 tax year, each traceable to its source. The file's header note should describe what is actually filled in.

Right now `ObteTroConstants` is a flat, alphabetical list of public static doubles. Almost all of them are initialized to 0. The only real figures are `dblF1120F8991TaxrtCurYr` at 0.10, `dblF8991AvgAnualGrsRcptLimit` at 500000000, `f4797OrdIncSec291Per` at 0.20, and the drop-down year limit. The header comment says this outright: the excise and chemical rate tables are zero. A Form 6627, 6197 or 720 Schedule C computation that multiplies a quantity by one of these fields can therefore only produce zero. The same goes for the 1120-H, 1120-L and Schedule H figures.

The need is simply that the statutory figures for the year the program prepares, 2025, are missing. Most of them come straight from the Code or the form instructions. The 4661(b) chemical rates per ton are fixed amounts, doubled from July 2022 and not indexed. The 4611 Superfund rate on crude and on imported petroleum products is 16.4 cents indexed from 2023, which gives 19 cents for 2025. The 4064(a) gas guzzler amounts run from $1,000 to $7,700 across lines 2 to 12. The Schedule C claim rates come from its instructions. The 528(d)(2) specific deduction is $100. The 848(f) small-company amount is $5,000,000.

For the ozone-depleting chemicals, the base tax per pound for 2025 is $18.85, which is $5.35 plus $0.45 a year after 1995. Each chemical's rate is that base times its ozone-depletion factor. I could compute these from a base field and factors at load time, but I'd rather write the products as literals, such as 15.08 for CFC-113 and 188.50 for Halon 1301. Each one gets a comment naming its factor. That keeps every field a plain static double, as other code probably expects, and lets a reviewer check the arithmetic line by line. I'm keeping every existing field name, including odd ones like `dblPotasiumDichroRate` and `dblKerosNontax244GalonCons`. Other code probably reads these by name, so that still needs a look before anything is renamed. The four constants that were already right stay at their values.

Instead of alphabetical order, I'll group the fields by form and line, with a comment on each group giving its source. With that many numbers, a wrong figure is far easier to spot beside its neighbours from the same table. Several points need care. Some claim rates are deliberately one tenth of a cent below the tax, for example 0.043 for kerosene taxed at $.044 and 0.218 for $.219, and 0.001 is the LUST portion. Some values are fractional, like 20.735 for carbon tetrachloride. `dblDefPeriodYear` is the number of months in a year, 12, from which the deferral months are subtracted; it is not a year.

The header comment also has to change. It should no longer say the rate tables are zero. Instead it should say that the `ObteTroConstants` figures the forms read are the public ones for the tax year, each with its source. The wording about blank screens and calculations returning zero stays as it is.

A test should pin each figure to its value. It should check the ozone rates as 18.85 times their factors within a small tolerance. It should check that the gas guzzler amounts strictly increase from line 2 to line 12. It should use reflection to confirm that no rate field is zero and that the set of field names is unchanged.